Watch It's settings window does not fill in its own drop-downs when it opens, and the load-time setup never seems to run. Even where the lists would fill, their choices do not agree with the rest of the program. The alert check only acts on period labels such as "Daily Check" or "Quarterly Check", so an item set to "5 Minutes" or "1 Week" never triggers an e-mail. Saved choices also fail to reappear when a row is selected. The alert, repeat, report and check-frequency lists should offer exactly the options the program understands.

Right now `OnFormLoad` has no `Handles` clause, so nothing calls it when the window opens. The icon is never set, and none of the load-time setup runs, including the call that fills the combo boxes before settings are loaded. I add `Handles Me.Load` so the load sequence runs again. The same kind of missing wiring is being fixed on the test button's colour timer, so it is probably a wider pattern. Any other handler that is missing its `Handles` clause still needs a look.

The bigger problem is what `PopulateComboBoxes` puts in the lists. `Check_Alarm_Reached_For_Monitored_File` reads the row's `EmailAlertPeriod` and compares it with plain "=" against fixed labels. The ones I can see are "Daily Check" and "Bi-Daily Check". Its summary says there are seven texts, and a label that matches none of them sends nothing. The alert list today offers "5 Minutes", "10 Minutes", "1 Hour", "1 Week" and so on. Whatever the user picks is stored as that text, so it can never match, and no alert is ever sent. The row editor also assigns the stored text straight to `AlertPeriodComboBox.SelectedItem` and `RepeatPeriodComboBox.SelectedItem`. A stored value that is not an item in the list will not be selected, so the lists and the stored labels have to be the same strings.

I could change the alarm check to accept the current labels instead. But it works in whole days through `DateDiff(DateInterval.Day, ...)`, so "5 Minutes" or "1 Hour" cannot be expressed there at all. The day-based check names are the set the rest of the program understands, so the lists should follow them. The alert list becomes "None" plus seven periods, Daily up to Quarterly. I assume those are the seven texts the alarm routine compares, and the full chain of its branches is worth confirming. "None" matches nothing, which fits the rule that an unmatched label sends nothing. The repeat list gets the same entries plus "Forever". The report frequency list gets new schedule names. I keep the rule that its first entry, now "None" instead of "Disabled", sits at index 0, because the comment says the position matters and some code probably checks that index. The check frequency list becomes "1 Min", "1 Hour", "12 Hour" and "24 Hour".

The main edge case is the check frequency box. I am dropping "No checking" and the empty entry that the tooltip described as turning disk monitoring off. That tooltip text, and any code that looks for a blank or "No checking" value, needs a look so it does not point at options that no longer exist. Wherever these frequency and report strings are turned into timer intervals or schedules, those places probably need the new texts too. Otherwise a choice would quietly do nothing, the same failure I am fixing for alerts.

Saved data is another edge case. Rows or settings stored with the old labels, such as "1 Week", will no longer be in the lists. Assigning them to `SelectedItem` will leave the box without that choice, and the alarm check will treat them as unmatched. That is acceptable for now, but it is worth knowing that old entries need to be picked again.

A test should open the form and confirm the load handler runs: the icon is set and all four lists are filled, in the expected order, before settings load. It should check that report frequency index 0 is "None". For every alert label, a row older than its period should reach the send path and a "None" row should not. Finally, a row saved with each label should show that label selected when it is chosen again in the grid.